If the dungeon selection changes after the start confirmation panel is open, starting still uses the cost from when the panel opened. The player can then enter a dungeon they cannot afford. Starting should check the current dungeon's cost, warn "Not enough gold.", and charge nothing.

In `title`, `PlayCost` is set when the main confirm panel opens. `GoToMain` then uses that value as it stands: it clears the alert and calls `PlayBuy` when `PlayCost > 0`. Nothing stops `DungeonCombo` from changing in between. So a cost taken for a cheap dungeon gets applied to a more expensive one, and the gold check is skipped.

I plan to recompute `PlayCost` in `GoToMain` with `UserData.instance.ThisPlayCost` for `Masters.instance.Dungeons[DungeonCombo.SelectedIndex]`. If the cost is above `Data.Gold`, I call `OpenMainConfirmPanel` again and return. I reuse that method rather than writing a separate alert path, because it probably already shows the not-enough-gold message and refreshes the panel for the dungeon now selected. The test sets up 3 gold, opens the panel on dungeon index 2, and switches to index 0, which costs 4. It then calls `GoToMain` and checks three things: the "Not enough gold." label appears, `MainConfirmScreen` is still shown, and gold stays at 3.